In the quadratic Bézier loop that computes px and py, the (1 - t) squared term carries a redundant (double) cast. The operand is already a double, so the cast only adds noise. I want the expression to read plainly, in the same form as the other terms, with identical numeric results.

Inside the loop over t, px and py are computed with the quadratic Bézier formula. The first term wraps (1 - t) * (1 - t) in a (double) cast. t is declared as a double, so that product is already a double, and the cast changes nothing at runtime. It just makes the first term look different from the other two, which have no cast. A reader may wonder whether some integer or float conversion is being guarded against when none is. I'll drop the cast in both the px and py lines. I'm not going to factor out a shared (1 - t) variable or otherwise restructure the formula, because the aim is only to remove noise. Reordering the arithmetic could also shift the floating-point results slightly.

Because the evaluation order and types stay the same, px and py keep exactly the same values, and so do the later Math.Round calls to 3 places and the oldPX/oldPY angle logic. No other code depends on the cast. A test should pin the rounded px and py at each t step, including the step near 1 where the comment says t lands just above 1, and confirm they are unchanged.